Several money figures in the bookkeeping are wrong or break. A payment booked on an invoice does not show up in the invoice list's paid and open columns. When payments are booked back, the amount the student still owes is not restored. A Datev export for a period with no bookings fails instead of returning an empty file. The student account page should also offer a way to book a payment for that student and return to the account afterwards. The HTTP tests should prove all of this against the running program, because invoices, dunning and the tax export rely on these figures.

The bookkeeping HTTP tests already cover a 100 payment on a 119 invoice. They check that `GetRechnungen` reports the open amount as 19 and that the open-items print shows `Zahlungen=100,00; Saldo=19,00`. Nothing checks the invoice itself through `Rechnungswesen/DataTableRequest`. The logic side now also raises `BereitsGezahlt` on the invoice by each `RechnungZahlung` amount, so I add an assertion right after the payment. It expects the row to read 119,00 €, 100,00 €, 19,00 €, Aktiv. That ties the invoice's stored paid amount to what the student account already reports.

The booking-back case is the real defect. `berechneSummeZahlungen` and `berechneSummeOhneMwSt` sum `SollBetrag` over every non-deleted, non-split booking of the student. A cancellation booking (Ausgangsstorno) therefore counts as one more payment instead of taking one away. The fix counts an Ausgangsstorno with minus its `HabenBetrag`. The test needs a point where the payments have been booked back. That point comes after `CreateRueckbuchung` and before the `Delete`, where the scenario's bookings are probably all reversed. There I post to `Drucken/SchuelerauswahlRechnungsbetrag` for the `AlleineOffenePostenliste` document and expect "zu zahlen: 119,00€", the full service amount again. That the reversals in this scenario really carry the Ausgangsstorno type is an inference, and I still need to confirm it against how `CreateRueckbuchung` creates them. The deletion check and the unbalanced-booking check that follow stay as they are.

For the student account I write a separate fact instead of stretching the long scenario. It creates a fresh student with one service through `SchuelerMitLeistung`. It follows the "Zahlung buchen" link from `Schuelerkonto/Index/{id}` and HTML-decodes the href, since the query string probably contains `&amp;`. It checks that the form arrives with that student preselected. It then posts a 50 cash booking, passing `returnUrl` from the form. The account page should be where the browser lands, the booking's description should be listed, and "Zu zahlen" should read 69,00 € (119 less 50). I pick the form's options by their labels through `Option` and do not hard-code ids. I still need to check whether the controller side needs work for the preselection and the return address.

The account page also carries a GET form for switching students. Its action address contains the current id, and the form submits its own `id` field. The test submits that form with the student's id and expects his heading. With `id=1` it expects a page without his heading, which proves the form's choice wins over the address. If that binding is wrong today, it needs a look in the controller as well.

The Datev export fails on an empty period because `File(datei, ...)` writes a byte array. Under Mono the response refuses to write an empty array. Wrapping the bytes in a `MemoryStream` keeps the download and its range-based filename unchanged. The test posts a range in January 2001, which no booking in the test data is likely to fall in, and asserts the returned bytes are empty. It sits next to the existing line-by-line export checks.

The invoice tests elsewhere now use the same helpers. They also cover invoicing a cancelled invoice's services again, which the invoice-creation change handles by copying those services. That means they share the shared bookkeeping setup, and the 119 gross with 19 VAT used here stays consistent across both files.